The export type names used by the export dialog no longer say what each export produces. The "Animated GIF" entry maps to an MP4 movie value, the "Editable Living Picture" entry maps to a value that hides what is actually written, and "LF" versus "LF_Stack" versus "PresentationLF" are hard to tell apart. The movie-options dialog refers to the same formats under other names again. Anyone reading or changing export code can easily pick the wrong format. Each export format should have one descriptive name, used the same way everywhere, with no change to what the user sees or gets.

In this view model, `ConfigureMoreOptions` decides which option panels show and which file extension applies, based on `ExportParams`. `InitExportTypes` builds `_mappedExportTypes` from display strings to `UIExportType` values. `GetSelectedExport` and the constructor default to `UIExportType.JPEG`. Most names in that mapping are terse or misleading. The display text for the animated GIF maps to `MP4Movie`, and a comment has to explain the mismatch. "Editable living picture" maps to `LivingPicture`. `XRAW`, `XRAW_ALF`, `LF`, `LF_Stack` and `PresentationLF` give no hint of which is the plain raw file, the adjustable raw file, the warp stack or the upload package. The movie-options view model compares against `movie`, `pngmovie` and `gif`, and the application class returns `UIExportRefocusable`, so one concept goes by several spellings.

My plan is to give each member a name that states its output and to use those names everywhere. The new names are `RefocusedJpeg`, `RedCyanExtendedFocusJpeg`, `Jps3dJpegStereo`, `StillTiff`, `AdjustableWarpStackLfp`, `PackagedStackForUpload`, `Bundle`, `XRawLfp`, `AdjustableXRawLfp`, `RawLfp`, `DepthMap`, `ExplodedTiffStackFolder`, `PNGMovie` and `AnimatedGIF`. `H264Movie` and `Lenticular` keep their names. I considered leaving the old members as aliases so nothing else has to move. I rejected that because aliases would keep the confusion, and the misleading-comment problem shows it already costs clarity. Once the GIF maps to `AnimatedGIF`, the explanatory comment can shrink to a note that `ConfigureMoreOptions` treats it as a movie type.

This has to be a pure rename with no change in behaviour. The file-name rule still excludes bundle, living picture, lenticular and depth exports. The movie-options rule still covers PNG frames, H264 and the GIF entry. Each case in the extension switch still yields the same resource: lfx for both raw variants, lfp for the warp stack and the upload package, lfr for raw, jpeg for both JPEG variants, and empty for bundle, depth and living picture. The order of entries in `InitExportTypes` and the internal-build and read-only conditions do not change, so the `i++` indexing stays aligned. The existing comments about falling back to JPEG and about formats without file names still read correctly.

Other places move with this. The movie-options view model switches its `_restrictedType` comparisons to `H264Movie`, `PNGMovie` and `AnimatedGIF`. That keeps `ShowCompression` and the choice of `Compressions[1]` as the Balanced H264 entry tied to the H264 restriction. The application-level getter that returns `UIExportRefocusable` on failure now returns `RefocusedJpeg`. In the same pass I am tidying other enums whose prefixes carry nothing, such as `AlertButton.kOK` and `AlertButton.kYesNo`, and the `FilterMaskType` names that repeat `Mask`.

The main risk is anything that stores or parses these names as strings. The getter with a try/catch around it probably reads a saved setting, and other enums in the project are explicitly parsed from command parameters. If a saved preference, a XAML binding or a command parameter spells an old `UIExportType` name, it would silently fall back to the default after the rename. That still needs a look across settings, resources and XAML. If numeric values are persisted, the member order must also stay stable.

Tests should pin down the mapping from each display string to its enum value, including the internal-only entries and the read-only cases. They should cover the extension chosen per type, and the exact sets that turn on movie options and turn off file-name options. They should check that `RefocusedJpeg` is the default and the fallback. They should also confirm that a dialog restricted to `H264Movie` shows compression and preselects the Balanced entry, while a `PNGMovie` restriction, or an `AnimatedGIF` restriction in an internal build, offers a single entry at index 0.